The panel grid layout code wraps its left and top position formulas in casts to double that add nothing and make the arithmetic harder to read. As part of a wider tidy-up of redundant expressions, these should read plainly while placing panels exactly as before.

Today each panel's position comes from its index. The column is i modulo numberOfColumns and the row is i divided by numberOfColumns. panelLeft is the column times panelSize.Width plus (column + 1) times left, and panelTop is the same with the row and panelSize.Height. Both whole sums are cast to double. panelSize.Width and Height are probably doubles, so an int column times one of them is already a double. Adding the margin term keeps it a double even if left is an int. The outer cast therefore changes nothing, and I can drop it without moving any panel. This matches the other small clean-ups I'm making elsewhere, such as reusing selectedItem and headerTag instead of repeating a cast.

I won't move the cast onto individual operands. That would just swap one kind of noise for another. The integer division for currentRow and the modulo for currentColumn stay integer on purpose, and I leave them alone. The thing to check is that the dimension types really are floating point. If panelSize held integers, the cast would still be too late to matter, so the result is the same either way. A layout test should pin down the positions, for example the commented case of width 322.67 at column 2 giving 669.33, and confirm the row offsets are unchanged.